The error-wrapping helper that business-layer classes call in their catch blocks is being renamed from VSTLError to LANVOVEXError. In bThirdPartyMapping, every method still throws through the old name: FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord and AutoNo. A comment near the top also still says errors are rethrown "through VSTLError". Once the old name is gone, the class stops compiling. The same rename is happening in sibling classes such as bDayEndSweepMst, bPPOControl, bMinBalanceAcMapping and bActionSubcode. This class needs to follow suit, with each method's error behaviour and reported method name left as they are.

Today each method in bThirdPartyMapping wraps its body in Try/Catch. The catch throws whatever VSTLError returns for the caught exception, the method name and gModuleName. GetList and AutoNo also have Finally blocks that clear DB, and GetList clears rsTmp as well. FillProperties reads only the first row of rsMain and turns nulls into 0, or an empty string for PartyName. The comment in FillProperties says that when rsMain is Nothing or empty, the error is rethrown through VSTLError.

The need is a project-wide rename of the error helper to LANVOVEXError. Sibling classes use it in exactly the same shape, so this class has to match or it will not build once the old name is retired. I could keep VSTLError as an alias that forwards to the new name. That would leave two names for one thing and keep old call sites from being caught. Renaming every call site keeps the codebase consistent.

The change is purely mechanical. In all six catch blocks I replace VSTLError with LANVOVEXError and keep the arguments exactly as they are: the caught exception, the same method-name literal, and gModuleName. I also update the FillProperties comment so it names the new helper instead of describing a function that no longer exists. Nothing else moves. The Finally blocks and the IIf null handling stay as they are, and so does the order of operations in GetRecord and InsertUpdateRecord. I should still search the whole project for any remaining VSTLError references, including other comments, and confirm that LANVOVEXError is declared somewhere this class can reach with the same signature.

Mostly, the build is the test: the class must compile against the renamed helper. A targeted check would force a failure, for example by calling FillProperties with rsMain empty. It should confirm that the thrown error still carries "FillProperties" and gModuleName, the same details the old helper received.